The file preview screen needs to react when one of its four downloads finishes: a plain file download, a My Number file download, a preview download, and a My Number preview image. Each time, the processing screen must close. A failed request must report its error the same way the other My Number screens now do. A reply that cannot be turned into a preview must show the general error MEPCZ903. Without this, the screen can stay stuck behind the processing overlay, or fail with no message.

The other My Number screens now receive results through CRequestResultRetrievedEventArgs. They hide the processing screen, check the result with MyNumberRequestResult.IsSuccess (passing the file and handler name for logging), and then read XmlData. This screen, named "FBSPROP0280.cs" in the logging strings, also needs handlers of that shape for its four download requests. The wiring of those events to the handlers still needs a look.

All four handlers follow the same flow and differ only in the function name passed for logging and in how the reply becomes a preview. So I'll write one private helper that takes the event args, the name, and a loader delegate returning bool. The loader either uses ByteData for the two file downloads, or casts XmlData to CPreviewDownloadRoot or CMyNumberPreviewImageRoot for the two preview requests. This is simpler than four copies of the IsSuccess block. The existing LoadFilePreview overloads probably already cover byte arrays and both root types; I need to confirm each returns a bool.

There is one edge case. The `as` cast gives null when XmlData is of the wrong type, and ByteData may be empty. Each LoadFilePreview overload has to treat that as a failure and return false, not throw, so that MEPCZ903 is shown. Tests should check three things for each request:
- On failure, the processing screen is hidden, IsSuccess reports the error, and no MEPCZ903 is shown.
- On success with unusable data, MEPCZ903 is shown.
- On success with valid data, the preview loads.